In the second game mode, after the player loses and the lose panel is up, touching down and releasing still fires the ball. Input should be ignored while the game is lost or paused, so nothing moves behind the lose screen until the player continues.

Player2's TouchUp and its per-frame touch handling both gate shooting on !isLose || !isPause. With the OR, the shot is blocked only when the game is both lost and paused. After a loss, isLose is true, but isPause is probably false, so a tap still reaches the !isShot branch and launches the ball. The intent is clearly "not lost and not paused", so I'm changing both guards to use &&. I'm doing that instead of adding an extra lose check somewhere else, because the existing condition is simply written wrong. The same mistake appears in two places, and both need the fix, or holding a touch would still shoot.

For the test, I'm extending the GamePlay2 lose scenario. Right after the lose panel and score asserts, I simulate TouchDown, a frame of holding, release and TouchUp. Then I assert that the ball's rigidbody is still not simulated. After that, the existing continue-button checks run as before.